The cropping code for the fixed-frame scroll crop is harder to read than it needs to be. It has misspelled and vague local names, such as a "renderWith" variable and a "myAdornerLayer" prefix. It also has a redundant condition that checks the same nullable size twice, an unnecessary cast, and a temporary variable that only exists to be returned. The companion cropping control has the same kind of noise. I want these cleaned up so the crop and scale logic reads plainly, with no change to what the control renders or returns.

In the Loaded handler, the adorner layer for grid is fetched into a local called myAdornerLayer. The adorner is added only if the layer exists and _adorner has no visual parent yet. In the crop routine, the size block is guarded by "size.HasValue && size.HasValue", which tests the same thing twice. The scale assignment casts size.Value to double before dividing by Math.Max of the clip rectangle's width and height. The bitmap width is held in renderWith, a misspelling of width. The CroppedBitmap is stored in cropbmp, followed by blank lines, and then returned.

None of this is a functional bug. It is noise that makes a reader stop and wonder whether the doubled HasValue check was meant to test a second value. My approach is to rename rather than restructure. adornerLayer and renderWidth say what the values are. The guard becomes a single size.HasValue. The CroppedBitmap is returned directly. The cast can go because the divisor is Math.Max over the clip rectangle's dimensions, which are doubles, so the division is probably floating-point either way. I will confirm the declared type of size before relying on that. The companion control has the same doubled check and the same store-then-return pattern, so it gets the same treatment there, along with clearer names for the frame-to-path transform and its corner points.

Because this is meant to be purely cosmetic, a test should pin down unchanged output. Cropping with no size, with a size smaller than the native longer side, and with a size larger than it should give the same pixel dimensions and the same scale. Each renamed local also needs checking at every use, especially renderWidth in the RenderTargetBitmap constructor.